When the device setup table can't be read during a reload, or comes back with the wrong size, the app silently does nothing useful. The loading indicator may keep spinning and the user gets no feedback. The reload should stop cleanly with an error message, and it should offer a reconnect where that is allowed.

After `btService.ReadSetupDataTable(App.SharedConnectedDevice)` returns, the existing code only acts when the data is non-null, exactly 1794 bytes long, and bytes 236–238 don't concatenate to "000". Null or wrongly sized data falls through that check with no message. It probably also leaves `vm.ShowLoadingIndicator` set. A failed Bluetooth read is the likely trigger. I could fold the failure into the existing condition as an else branch, but an early guard that returns is clearer. The later condition then only ever sees a full-length table.

In the guard, I hide the loading indicator and show "Reload Error" via `MainThread.BeginInvokeOnMainThread`, because this runs off the UI thread. When `allowReconnectPromt` is true I call `ReconnectDevice(true, false)` before returning. I still need to check that this call doesn't loop back into reload without limit. A test should cover null data and a length other than 1794. In both cases it should confirm the indicator is cleared, the alert appears, and the reconnect happens only when the flag is set.